In the branch (filial) settings window, the procurador's IE/RG field appears only when the procurador is a company (jurídica) whose Tipo IE is Não Contribuinte. That is the wrong case. The field should instead appear for a person (física), and for a company only when it is Contribuinte, the same way the customer window behaves. Users need to be able to enter an RG or IE where one actually applies.

Right now this handler clears txtProcuradorInscricao and then makes lblProcuradorRG visible only when cbxProcuradorFisicaJuridica is JURIDICA and cbxProcuradorTipo_IE is Não_Contribuinte. Every other combination collapses it. The result is that a física procurador can never enter an RG, and a contributing company can never enter its IE. Meanwhile a non-contributing company, which has no IE, is shown the field. The condition looks like a wrong pairing rather than a missing case. The customer window is the reference for the intended behaviour.

I'll rewrite the condition so the field is visible when the type is FISICA, or when it is JURIDICA and Tipo IE is CONTRIBUINTE. Those values are compared through toStringDescription(), as the existing check does. I'll keep clearing the inscription first, so switching combinations never leaves a stale value. The comment also needs correcting. A test should cover all four branches: física with either Tipo IE shows the field; jurídica with Contribuinte shows it; jurídica with Não Contribuinte, or with another TIPO_IE value if one exists, collapses it. The inscription should be empty after each change.